Two tests cover the factory-reset path of the Reset command. One checks that the data folder is backed up and cleared and that settings stop being written out. The other checks that the licence cache file in the data folder survives. They are nearly identical: each runs a full factory reset against the shared data folder and repeats the same long restore-from-backup cleanup. I want a single test that asserts all of this, the backup, the clearing, the kept cache, the restart message and the write-out flag, so the slow, state-touching reset runs once and the cleanup exists in one place.

Today there are two test methods for a factory reset. The first writes a random `h3-*.xml` marker into the data folder, notes the existing directories under the root folder, runs Reset with the factory-reset checkbox ticked, and asserts four things: the restart message "You must restart Rhino to finish resetting", the marker being gone, `PersistentSettings.RhinoAppSettings.ResettingDontWrite` being true, and exactly one new `_backup_` directory. The second does the same setup, plus it makes sure an `ra_cache.txt` exists in the data folder. It then asserts only that the cache still exists and the marker is gone. Both have a `finally` that unhooks the dialog handler, resets `ResettingDontWrite`, copies backup files back into the data folder where no file exists, deletes the backup directories and removes the marker.

The second test adds only one assertion on top of the first, and it pays for a whole extra reset. Each run moves the real data folder into a backup and then has to restore it. Every extra run is one more chance to leave shared state broken for the other tests if a restore fails partway. The duplicated cleanup also has to be kept in step by hand.

My plan is to fold the cache setup and `Assert.True(File.Exists(cache))` into the first test, rename it to say it keeps the licence cache, and delete the second test. I keep the first test's stronger assertions and its restart-message capture. I keep one copy of the `finally` restore loop, and it has to be the second test's, because its tail probably also removes the cache when `hadCache` was false. The merged test creates that file, so it needs that step. I'd rather not pull the cache check out into a shared helper. With only one test left, a helper would just add indirection.

I need to handle a few edge cases. If the cache already existed, `hadCache` is true, and the test must neither overwrite nor delete it. The write is guarded by `!hadCache`, and the cleanup should use the same guard; I need to check that it does. The restore loop copies a file only if the target is missing. Since the cache is meant to stay in place, a backed-up copy won't overwrite it. The cache assertion belongs right after the marker assertion, before the single-backup check, so that a failure there clearly points at the cache.

The merged test should pin down five things in one reset: the restart message is shown, user files like the marker are cleared, `ra_cache.txt` is still in the data folder, `ResettingDontWrite` is set, and exactly one new `_backup_` directory appears. After the test, the data folder should be back to its earlier state for the other tests.